The watermark code uses confusing local names. In the text-watermark routine, `fs` holds the font size while the output file stream is called `fos`. This reverses the usual C# reading, where `fs` means a FileStream. The remove-watermark routine also copies `threshold` into a second variable only so that a delegate can use it. That copy is a habit from other languages, and C# closures do not need it. I want the names to read naturally and the redundant copy gone, so the code is easier to follow. Behaviour and the generated PDFs must not change.

In the text-watermark routine, the font size is read from the request and clamped between 8 and 200. It is stored in a float named `fs`. That float is used in three places: for `SetFontAndSize`, and in the tiling branch for `stepX` and `stepY`, which have floors of 120 and 90. The output `FileStream` in the `using` block is named `fos`, and `PdfStamper` writes into it. The image-watermark routine also names its stream `fos`. A reader who sees `fs` naturally expects a file stream, so the font-size lines look wrong at first glance.

The fix is to swap the meanings. The font size becomes `fontSize` and both file streams become `fs`. Order matters here. C# does not allow a nested local to reuse a name that an enclosing local already uses in the same method, so the file stream cannot take the name `fs` while the float still has it. Both renames have to happen together in the text routine. The image routine has no font-size variable called `fs`, so its stream can be renamed directly. I also need to update the comment before `stamper.Close()`, which says the stamped document is written into `fos`. Otherwise the comment would name a variable that no longer exists.

I considered a more descriptive stream name such as `outputStream`. I chose `fs` because both routines use the same short style for `reader` and `stamper`, and `fs` is the usual short name for a FileStream. Keeping `fontSize` fully spelled out removes the ambiguity where it actually causes confusion.

In the remove-watermark routine, `threshold` is copied into `finalThreshold` before the `whiten` delegate is built. This is the Java effectively-final habit. C# anonymous methods capture the variable itself, so the copy does nothing, provided `threshold` is not reassigned after the delegate is created. I will check the rest of that method before deleting the copy. If `threshold` changed later, the copy would be preserving the earlier value, and removing it would change behaviour. From what I can see, `threshold` is only read after its setup, for example in the "浅于 … 的灰白像素" message. So `WhitenLightPixels` can take `threshold` directly. The same cleanup applies in sibling code. The compression routine copies `dpi`, `quality` and `maxWidth` into `final*` locals. The trim code casts `paddingPx` to an int `pad`, and that cast is probably redundant if `paddingPx` is already an int. In the view, a variable named `firstOutput` actually holds the last output file, so it should become `lastOutput` to match the comment above it.

I am deliberately not touching anything else. The angle stays unclamped. The opacity clamp of 0.03 to 1.0 stays. The tiling loop bounds, which start half a step in and stop at `Top` and `Right`, stay as they are. The aim is only to make the names read naturally, not to revisit any rules.

Since this is purely a rename, the important check is that the output stays identical. A test should stamp a text watermark in both tiled and single-position modes. It should pin down the clamped font size at both ends, such as a request below 8 and one above 200, and the tile spacing: with 48 pt and six characters, that gives 259.2 by 105.6. The test should also confirm that the stamped file is complete after `Close`. A second test should run remove-watermark with a non-default threshold. It should check that pixels lighter than that threshold become white and darker text remains, which confirms the delegate still uses the configured value.